The world clock hard-codes its tuning numbers: the 08:00 start hour, the 21:30 and 05:30 night boundaries, the 900-second day length, and the fallback world seed of 1337. To change how long a day lasts or when night falls, someone has to find and edit these literals scattered through the clock code, and the sleep logic's 05:30 check can drift out of step with the night definition. These values should come from the project's shared game configuration so they can be tuned in one place.

Right now the clock starts at `Hour = 8f`. `IsNight` compares against 21.5 and 5.5. `Update` advances by `24f / 900f` per second. `WorldSeedSafe` falls back to 1337 when neither the generator nor `NetWorld` is present. The sleep path also checks `Hour >= 5.5f` to decide whether a new day begins. That 5.5 is the same number as the night end, but nothing ties the two together, so changing one and forgetting the other would break sleeping across midnight.

I'll read these from the existing `GameConfig`, using StartHour, NightStartHour, NightEndHour, DayLengthSeconds and DefaultSeed. The sleep check gets NightEndHour, not a separate constant, because it is by design the same boundary. That is what the comment about 05:30 and the midnight rollover describes. I'll leave the wake-up hour of 6 and the 24-hour wrap literal, because the wrap is a property of a day, not a tuning knob. The doc comments still quote 21:30, 05:30, 900 s and 1337. That's fine as long as the config keeps those defaults, but I still need to confirm `GameConfig` defines these members with matching values.

A test should pin the behaviour with default config. Night should turn on exactly at 21.5 and off at 5.5. One day should take DayLengthSeconds. Sleeping at 23:00 should increment Day, and sleeping at 03:00 should not. The seed fallback should equal DefaultSeed when neither source exists.